After a game is unlocked by watching a video, the snack-making play-again button still shows the lock, and play again still offers the unlock popup instead of going to game selection. Once nothing is locked, the lock should go away and play again should lead to game selection. The dress-up and photo panels need the same behaviour.

In SnackMaking, UpdateUIChanges walks the gamesDictionary keys in enumeration order. When it meets a locked game it turns gameLock on, and it probably also sets gamelocked and records counter. Nothing ever turns either one off again; the comment even says gameLock is only ever switched on here. So when a video unlock refreshes the UI, the stale true values survive. onPlayAgain reads gamelocked, which was cached at Start, and keeps sending the player to the unlock popup.

The simplest fix is to reset gameLock and gamelocked before the loop, so each call works the state out from scratch. The loop stays as it is, so counter keeps meaning the first locked game in key order. I'll update the comments in UpdateUIChanges and onPlayAgain to match. DressUp and PhotoPanelScript have the same pattern. PhotoPanelScript oddly hid selectionLock after the loop, so that reset moves to before the loop and isLocked gets reset there too. Tests should unlock the Mall and check that play again then offers the Salon. After unlocking the Salon as well, the lock should be hidden and play again should reach GameSelection.